When a day view's start is coerced into the scheduler's LimitInterval, only the start date is clamped. This ignores how many days the view shows, so a multi-day view near the end of the limit can show days outside it. The coerced start should leave room for the view's day count, and the days actually shown from that start should be kept so the view's start change can display them.

Right now CoerceStart treats every view alike. It calls CoerceDate with view.Scheduler.LimitInterval and the date, and nothing else. For a DayView that shows several days, clamping only the start lets the range run past the limit's end. The start is also out of step with the days the view then displays. The fix belongs at this single choke point. I'd rather not patch each caller, and I'd rather not widen CoerceDate itself, because other views probably rely on its plain clamping.

So I branch on DayView and call a CoerceDayStart helper. It takes the limit, dayView.DayCount, dayView.Days and the date. It returns the coerced start and passes the shown days out into dayView.limitIntervalCoercedDays. That field and the helper still need to exist in the view and this class, and the start-change handler needs a look so it actually uses those days. Tests should cover a start near the limit end with a day count larger than 1, which should pull back so every day fits. They should also cover a limit shorter than the day count, and check that non-day views keep the old behavior.